The world view has no labels over its points of interest. Each point should carry a label, and the label should show a pillage badge while the point is being pillaged. Without it, players cannot tell from the map which points are under pillage.

Today GameWorldScreen holds only the meta panel for the current selection. Nothing requests a point-of-interest layer panel when a game loads, so no labels stand over the world. I plan to have GameWorldScreen, in OnLoadGame, ask the GUI service for PointOfInterestLayerPanel so the panel exists once the game is up. The world view technique also needs a layer service. The LayerManager builds each layer the first time it is asked for, by type or by name, and fades it in on the following frame. Every layer shows at every zoom, so the panel does not have to deal with zoom thresholds. For the badge, DepartmentOfDefense gets IsPointOfInterestSuitableForPillage, which is true when the point's region has a city. That is probably useful to the label or to pillage logic.

The test should check three things. The panel is visible. Its LabelsTable children match the points of interest across all regions, in order, and it handles regions whose PointOfInterests is null. Each label's PillageSubLabel is visible exactly when ArmyPillaging is valid or the point's simulation object carries the pillage status tag. The test should also require at least one point, so it cannot pass with nothing in it.